The report form code carries some dead assignments that compiler warnings flag and that hide what the code does. One is a row index read from the grid's current cell that nothing uses. Another is a detail object created only to be overwritten later. The wanted outcome is the same behaviour with cleaner code.

In the combo-refresh handler, `rw` is set from `dataGridView1.CurrentCell.RowIndex` and never read afterward. Dropping it also means the handler no longer reads `CurrentCell` at that point, before the try block. If `CurrentCell` could be null there, that read would have thrown, so removing it can only prevent a failure and cannot create one. In the save path, `xData` starts as a fresh `clsReportDataDetail` that is probably replaced for each qualifying row inside the loop. I still need to check that every read of `xData` comes after an assignment, because otherwise the compiler rejects the bare declaration as an unassigned local.

I am leaving the loop logic and the new-row placeholder skip alone. The same cleanup runs in parallel elsewhere: in `ReadItem`, `Dt1` goes and `_ReportDetails` becomes a bare declaration, and in the QR helper the unused encodings go. No behavioural test is needed. It is enough that the build compiles clean and that saving a report still yields the same detail list.